When no USB device is already open, the open routine checks that the device path can be opened for writing and for reading. Each time it runs, those two probe opens leave handles behind that are never released. Over repeated attempts the process accumulates open handles to the device. The check should still gate on read and write access, but it should leave nothing open afterwards.

Right now, inside the branch where `UsbGlobals.deviceOpened` is 0, I call `UsbGlobals.CreateFileW` twice on the device path stored at `detailData + 4`. The first call asks for GENERIC_WRITE and the second for GENERIC_READ, both with shared read/write and OPEN_EXISTING. After each call I save `GetLastError` into `writeError` or `readError`. The handles those calls return are thrown away, so nothing can ever close them, and every pass through this check leaks two. The leak comes from this probe alone. The real handles are presumably opened later in the success branch, which still needs a look.

The fix is to keep both return values in locals and pass each one to `UsbGlobals.CloseHandle` once the check is done. The closes have to come after the second `GetLastError`, so that a successful close cannot overwrite the recorded error code. I'm not reusing the probe handles as the working handles. That would change how the rest of the routine opens the device, and I'd rather keep this change small. One edge case is a failed open, which returns INVALID_HANDLE_VALUE. Closing that just succeeds without harm. A test should open the device repeatedly while it is unconnected or fails a check, and confirm that the process handle count stays flat.